The helper that looks up each bill line's item name in a given language is named and documented as if it only served the receipt's second language. It is now also called for the receipt's main language when that differs from the screen's language, so the name and summary mislead readers. Rename it and reword its doc so they describe what it actually does, with no change in behaviour.

In the receipt path of WorkBill, SecondNamesAsync is called twice. The first call builds `second` when `langs.Second` is set and a file exists. The second call covers the case where `langs.Main` differs from `GarvoraLanguage.Current`, and it rewrites the Name of each bill line that the returned map has a name for. The method itself takes any `lang`: it fetches the location's menu in that language through `session.Hall.FetchMenuAsync` and maps line ids to names. Only its name and its summary ("in the second language") tie it to one use. A reader of the main-language branch could reasonably think the wrong helper is being called there.

I'll rename it to LineNamesAsync and change the summary to "in a language", updating both call sites. That is better than splitting it into a second-language method and a main-language method, because the logic is identical and duplicating it would let the two drift apart. The method is private, so no other file should reference it. I'll still search the project to make sure nothing does. Behaviour stays exactly the same, so no new test is needed. The existing receipt tests, for a second language and for a main language that differs from the screen's, should keep passing as they are.